When a request row for an item is not found (cursor P00CW2 in S131 returns status 101), the procedure still runs S141, S151 and S161 for that item. The request fields then carry over values from the previous item or their defaults. That means S161 writes a log entry based on a stale or empty subtype id, which produces misleading log records for requests that don't exist. For items with no matching request row, S161 should write no log entry. S141 and S151 should keep their current behaviour, and found items should be logged exactly as they are today.

S131 opens P00CW2 with AV12CveFteMT and AV24SolicitudModificacionPropietarioId and copies the row's fields into AV variables inside the while loop, including AV28SubtipoPredioModPropietarioId. If the cursor returns status 101 straight away, none of those assignments run. S161 then queries P00CW8 with AV12CveFteMT and whatever AV28SubtipoPredioModPropietarioId still holds. The existing comment says P00CW8 is an aggregate query, so it always returns a row. Because of that, S161 cannot tell a missing request from a real one and logs something either way.

I'll add a boolean member, AV104SolicitudEncontrada. S131 resets it to false before it executes the cursor and sets it to true inside the loop when it reads a row. S161 returns at the top when the flag is false. I could instead check AV28SubtipoPredioModPropietarioId for zero or some sentinel value. That doesn't work, because the variable keeps the previous item's value, so a missing item looks like a valid one. Another option is to skip the calls to S141, S151 and S161 at the call site, but that would also change S141 and S151, and I want to leave those alone. Resetting the flag inside S131 ties it to each item's lookup, so a hit on one item can't leak into the next. S161 does nothing else before the cursor, so returning early leaves no half-finished state. The comment in S131 that describes the not-found path needs updating to say S161 now writes nothing.

A test should cover a sequence of items where one has no matching request and comes after an item that was found. It should confirm that no log entry appears for the missing item, that the found items are still logged, and that S141 and S151 behave the same as before for the missing item.